The popup callbacks in the game use two delegate types with unclear names, CompilerGenerated.ki and CompilerGenerated.kj. The first takes no arguments and the second takes a bool answer. Anyone reading or writing a call to Game.Menu.Popup has to look these up to know what they mean, and a callback written with the standard .NET delegates will not fit. The popup API on Menus, and every caller of it, should take the ordinary Action and Action<bool> types instead. Popups must look and behave exactly as they do now.

Menus exposes a family of Popup overloads that all forward to ShowPopup. One kind of callback, CompilerGenerated.ki, is the parameterless "single" callback. The other, CompilerGenerated.kj, is the yes/no "choice" callback. Menus keeps the single callback in the static PopupSingleCallback and the choice in the PopupChoice field, and PopupAnswer(bool) hands the answer to the choice. In this file the dig-result handling wraps methods in these types. game.LinkCivPopup and game.VideoPopup go in as kj, and game.FoundABoost and game.RelicMenu go in as ki. The names give no hint of the shape, but the usage does: kj carries the bool the player picked, and ki carries nothing.

These types match System.Action and Action<bool> one for one. I can therefore swap the types in the Menus signatures, the two stored fields, and the local in PopupAnswer, then update each construction site. In this file that means the gold-link popups, the gold-confirm popup, the boost popup, the two artifact popups and the two film-reel popups. The rest of each call stays the same: the text, the "No"/"Link" labels and the delays of 1f or 1.5f. Elsewhere in Game the CivLinkExit popups need the same ki-to-Action swap. I could have renamed the custom delegates to something readable. Using the framework types is better, though: there is nothing left to maintain, and lambdas and method groups written against Action fit without wrapping.

One thing needs a check: overload resolution. Popup(string, Action) and Popup(string, Action<bool>) now both exist, and so do the versions that take a float delay. A bare method group could be ambiguous if a method had overloads with both shapes. I keep the explicit new Action(...) and new Action<bool>(...) wrappers at every call site, so each call still binds to the same overload as before. A one-argument call still gets the single-button popup, and a bool call still gets the No/Yes popup. The target methods must have matching signatures: LinkCivPopup and VideoPopup take a bool, while FoundABoost and RelicMenu take nothing. This already held for the old delegates, so nothing changes there.

Once Menus and all callers stop using them, the CompilerGenerated.ki and kj types have no users. Other files probably still construct them, so I need to search the whole project for every remaining reference before deleting the types. Otherwise the build breaks. Any Inspector or reflection lookup that depends on the type names also needs a look, though delegates are rarely serialized.

The behavior to pin down is the popup flow. A test should check three things. Finding gold before linking shows the Link/No popup with delay 1f, and the player's answer reaches LinkCivPopup. The film-reel popup in English shows the No/Yes buttons and forwards the answer to VideoPopup. The artifact and boost popups fire their parameterless callback when dismissed. It should also check that PopupAnswer clears PopupChoice before invoking it, so a callback that opens the next popup keeps its own choice.